Across the data layer, error logging passes 990 to LogTblManager.Save as a bare number repeated in every catch block. Nothing says what it means, and changing or searching for it is error-prone. Every failure path should log under a named error message code while keeping the same logging behaviour.

Every catch block in this class calls LogTblManager.Save with the literal 990, the class and method name, and the exception message, sometimes with the failing SQL appended. It then returns null or the partial result. Nothing else varies, so the number is the only thing I touch. The codebase already has a MessageIndex enum for message codes, and I'll use its ERROR_MSG member cast to int rather than introduce a new constant. That keeps the meaning next to the other message indices instead of spread across files. I need to confirm that ERROR_MSG actually has the value 990, so that existing log rows and anything filtering on that code keep working.

The same swap applies to every DLayer class and the Classes helper. Files outside the Classes namespace may need MessageIndex qualified, for example as Classes.MessageIndex. Return values, rollback calls and dialog messages stay as they are. The comments that still say "code 990" stay accurate only if the enum value matches. A test should force a failure and check that the logged code equals 990.